The tutorial script for ColorGarden's first level stores the tile button it highlights in a local variable named `coop`. The name says nothing about what the variable holds, and it appears in the three tutorial steps that point the player at a tile button. Anyone reading or extending the tutorial has to work out that it is the RectTransform of the tile button being spotlighted and pointed at. I want those locals renamed so their purpose is plain. Nothing the player sees should change: the same buttons are unblocked, the same block IDs are pressed, and the same steps follow.

Right now three methods in the tutorial follow the same pattern. Each takes the RectTransform of a tile button from `_gameTileSelectorTutorial.GetTileButtons()`: `First()` in the first step and in the one that presses block 176, and index `[1]` in the one that presses block 177. It stores that in a local called `coop` and passes it to `TutorialBlocker.BlockAllElse` with a callback. The callback hides the hand, calls `PressBlockWithId`, and moves on to the next step. The same position is then used for `TutorialHand.SetTipOn`. The name `coop` has no clear link to any of this. It reads like a leftover from some other context. That is the whole problem. The logic is correct, but the identifier hides what it refers to.

I'll rename it to `blockButton`. The value is the tile button the player must tap to pick a block, so the name matches how the selector is used: the callbacks call `PressBlockWithId`. I considered `tileButton` or `highlightTarget`. `blockButton` fits the block IDs passed right beside it and reads well in both the blocker call and the hand-tip call. I'm keeping a local variable in each method rather than pulling the three near-identical sequences into a shared helper. A helper would change the structure, and this task is only about clarity. I'd rather the change stay purely a rename that reviewers can check at a glance.

Each method has two uses of the local: the argument to `BlockAllElse` and `blockButton.position` in `SetTipOn`. All of them must be updated together or the file won't compile. The existing comments about needing at least one tile button, or at least two for index 1, still apply unchanged. I'm not touching the 0.5-second and 4-second waits, the rotation of 180, the `(0, 0.75f)` offset, or the `_tileBackButtonTutorial.SetActive(false)` call.

This fits a wider naming cleanup going on alongside it. Other files replace similarly vague locals: `defaultLayer` becomes `defaultCullingMask` for the saved culling mask, and `json`, `num` and `out0` in the JSON builder become `mapData`, `tileCount` and `tileBlocks`. The hand-tip code also drops a needless `RectTransform` cast when setting its position. None of those needs anything from this file.

Since behavior must stay the same, there is no new logic to test. A check should confirm the project still compiles. The tutorial should still spotlight and point at the first tile button for blocks 1 and 176, and at the second button for block 177. Each tap should still trigger the same next step.